Validating the tree crashes with a null reference when no node is focused, for example when the tree is empty. Also, when a node fails validation and the user tries to move to another node, focus still moves, or flickers, to the new node. Validation should run cleanly with no focused node, and an invalid node should keep focus.

The validation routine first focuses the form so the active editor leaves. It then reads _tree.FocusedNode.Id and calls _tree.GetDataRow with that handle. When FocusedNode is null, that dereference throws before any field is checked. I plan to fall back to a handle of -1 when there is no focused node and to skip GetDataRow in that case, leaving dr null. The code that follows reads dr and the handle, so I still need to check that it handles a null row, probably by skipping the per-row checks rather than reporting a false error.

In the node-changing handler, an invalid node currently only calls SetFocusedNode(e.OldNode). The event itself still allows the change, so the control can go on and move focus anyway. I will set e.CanFocus to false before restoring the old node, which vetoes the change at its source rather than relying only on the reversal.

Tests should cover validating an empty tree without an exception. They should also check that focus stays on an invalid node after the user tries to leave it.